In BattleShadowAvater, the shadow avatar setup keeps a one-off local variable named str that only holds the literal "chara_type" before it is concatenated with the character type. This adds clutter to an already dense setup routine. Tidy it up without changing what the built string contains.

Right now the setup assigns "chara_type" to a local called str. The next statement concatenates it with the parent's chara_type from m_chara_mast_VO, or with string.Empty when CharacterVo is null, and stores that in str1. Nothing else uses str, so the variable exists only to hold one literal. I'll pass the literal straight into string.Concat. The result stays exactly the same in both the non-null and null cases. I'm deliberately not renaming str1, because it is probably used further down the method and a rename would widen this cleanup.

I'll keep the conditional as it is, even though it looks odd. mCharacterVo and id already dereference CharacterVo without a check, so the null guard is probably never reached. That's a separate concern and not one to mix into a behaviour-neutral cleanup. No other code has to change. A test only needs to confirm that the shadow's built chara type string still reads "chara_type" followed by the parent's type.